The data store helper classes for the progress-query procedure (pract_consultar_avance) are incomplete. They define their cursor SQL but cannot hand the runtime their cursor set. The data layer needs each helper to supply its cursors so the procedure's queries can run through the standard provider.

Two helper classes in this file each have a private cursorDefinitions that lazily fills the def array when it is null. One of them also overrides getDynamicStatement. The second, pract_consultar_avance__default, derives from DataStoreHelperBase and claims IDataStoreHelper. Neither exposes the cursor objects built from def. Other helpers, such as trnactividad__default and apract_guardar_auditoria__default, supply a getCursors that calls cursorDefinitions and wraps each CursorDef in the right cursor type. Without it, the provider probably has nothing to execute.

I'll add getCursors to both classes, following that same pattern. Each one calls cursorDefinitions first, so def is filled before indexing, and returns a one-element array holding a ForEachCursor over def[0]. Both define a single read-only query, so ForEachCursor fits and no UpdateCursor is needed. I still need to check that def really has only that one entry in each. A test should build the procedure and run the query once, which confirms the cursor resolves and returns rows.